When a HUD has no cooling meter assigned, the rifle never cools down. After the player releases the attack button, the heat stays where it was. Cooling should work the same whether or not a cooling indicator is present, so the weapon stays usable on these HUDs.

In OverheatHandler, the cooling step computes an offset of deltaTime / coolingTime * 100 and subtracts it from weaponTemperature. Both of those happen inside the `if (CoolingIndicator)` block. The code's own comment says temperature only falls while an indicator is assigned. On a HUD without the meter, the heat never drops, and the rifle probably stays hot or overheated for good. The fix is to pull the subtraction out of the conditional and leave only the fillAmount update guarded by the indicator check. I'd rather do that than require every HUD to assign an indicator: the indicator is display only and shouldn't gate the game logic. I still need to check whatever clamps the temperature at zero and clears IsCooling, so that it runs on the no-indicator path too.

The test uses a boss fight scene whose HUD has no cooling meter. It attacks until WeaponTemperature is above 30 within 600 steps. It then sends OnPointerUp to the attack button and requires that within 120 steps the temperature is exactly 0 and IsCooling is false. It also checks that the boss is still active and that no exceptions were logged.